The contact type enum has about twenty names spread over its three values: German, English and odd aliases such as Kunde, Intern, Clinic, CORP, PERSONAL, Gmmb and prn. Readers can't tell which names mean the same kind, and code using different aliases for one kind is hard to follow. Each kind (customer, private contact, staff) should have exactly one clear name, used the same way everywhere.

The enum BFCType is a flags enum whose three real values are 1, 2 and 4. Every other name is an alias of one of them. Kunde, Customer and Intern all equal 1. Mitarbeiter, Employee, Clinic and CORP all equal 4. This component compares edc.tp and bcn.tp against Mitarbeiter and Kunde, while the cache service uses Intern and Clinic and other components use CORP, SHARED and PERSONAL. Behaviour is correct, but the same value appears under many names. I'll keep only Customer = 1, Private = 2 and Employee = 4 and drop every alias. Keeping the numbers matters because the cache's mask arithmetic sums the values and relies on them being 1, 2 and 4.

In this file, the validation check on nsrt for staff, the early return while a customer's objects aren't loaded, the hasObjs test and the delete-warning wording all switch to Employee and Customer. The German display strings "Mitarbeiter" and "Kunden" stay as they are, since they are UI text. Removing the aliases means every other use in the project breaks the build until it is renamed: the cache service, the group and contact loading in other components, and the tests. The compiler will find any I miss. The cache tests should confirm that filtering by type mask and partial loads give the same IDs under the new names. Something should also check whether the enum is ever serialized by name rather than by number, because stored or sent alias names would stop parsing.